The parameter `sakiKiaknId` in `doCreate` and its mention in the nearby comment are misspelled versions of `sakiKikanId` ("送付先機関" ID). The typo makes the code harder to read and search. It should be corrected, with no change in behaviour.

In `doCreate`, the third parameter is named `sakiKiaknId`. It pairs with `motoKikanId`, and both refer to a "kikan" (機関, organization), so "Kiakn" is clearly a transposition. The parameter is used once, where it is padded to 8 digits with `PadLeft(8, '0')` and wrapped by `CreateID` under the receiver element. The comment above that call repeats the misspelling where it warns that a null value throws. Renaming the parameter and fixing the comment keeps the generated XML exactly the same. The null behaviour also stays the same.

Because this is a positional parameter rename, callers that pass arguments by position are unaffected. Any caller using a named argument `sakiKiaknId:` would break and still needs a check. Other spelling slips in this area, `CreateRecodeTarget` and the local `particpant`, get the same treatment. No new test is needed beyond confirming that the control file output stays the same, including the padded receiver ID.